Disposing the VISA sensor stream factory can leave its device-scan loop stuck. The loop waits for the main thread to deliver device connected and disconnected events, and if that main-thread work never runs, for example during shutdown, the scan never finishes. Disposing should let the scan proceed promptly instead of hanging, so the application can shut down cleanly.

Today the scan routine collects removed and new streams. When either list is non-empty, it awaits mainThreadRunner.InvokeAsync to raise DeviceDisconnected and DeviceConnected. Dispose sets isDisposed, disposes the notifier and enters the monitor, but nothing ends that pending await. If the main thread is busy or already torn down, which is likely when we are being disposed from it, the scan task never completes. Whatever waits on it, probably the monitor or the dispose path, then stalls too.

I'll add a TaskCompletionSource that Dispose completes, created with RunContinuationsAsynchronously so the continuations don't run inline inside Dispose. The scan awaits Task.WhenAny of the invoke and that signal. I'm not relying on the isDisposed flag, because a flag can't wake an await that is already pending. If the signal wins, the event callbacks may still run later or never, and the code after the await keeps running with the new streams. I still need to check whether that code should bail out on isDisposed. A test should dispose while a main-thread invoke is blocked and assert that the scan completes.